The code that controls the machine camera still reaches the shared layer constants, the machine operating mode and the canvas GUI the old way. Elsewhere in the project, placement code for example, these shared objects are now reached through the common `g` entry point, so this class falls out of step and probably no longer builds. Bring this class in line with the new way of reaching them. The camera must behave exactly as it does now: it forces first-person view when the machine blocks the view, hides objects in the way, and clears the forced mode when it is deactivated.

This camera mode does a few things that all depend on shared state. `RefreshReticle` pushes `ShowReticle` into the canvas GUI's `ReticleShown`. The view check first casts two short terrain rays, left and right from the camera position, with a length of 0.5f. If neither ray hits, it linecasts from just above the machine to the camera against `Constant.LayerTerrainOrBuildingMask`. If that first hit is the machine's own collider, it moves the machine to `Constant.LayerDefault` for a moment, linecasts again, and sets `MachineOperatingMode.ForceFPS` from the result. If either terrain ray hits, it forces FPS straight away. The hiding pass sphere-casts with radius 2f over 20f against the inverted terrain-or-building mask. `Deactivate` resets `ForceFPS` to false.

The need is not a behaviour bug. The project is moving these globally reachable objects behind `g`, and the placement code already writes `g.Constant.LayerTerrain`, `g.Constant.LayerBuildings` and `g.Constant.LayerPlacingPreview`. This file still names `Constant` and `MachineOperatingMode` bare, so it has to follow. The canvas GUI reference changes differently: it becomes `gui.g.YCanvasGUI`. That probably means that inside this namespace `g` now resolves to the holder of the constants and the operating mode, while the canvas GUI stays on a differently scoped `g`. I still need to check how `gui.g` resolves, so the reticle does not end up pointing at the wrong object.

I could cut the churn with a local alias or a cached field for the constants. I prefer explicit `g.Constant` and `g.MachineOperatingMode` at every use. That matches what the other files are doing, keeps a search for these references reliable, and avoids a second way of naming the same thing. Caching `ForceFPS` owners in fields would also risk holding a stale instance if `g` is rebuilt.

I need to be careful that every reference moves, and that I change only the reference path, not the logic. The `~` on the sphere-cast mask has to stay on the full `g.Constant.LayerTerrainOrBuildingMask` expression. The layer swap to `g.Constant.LayerDefault` must still be followed by restoring `originalLayer`, or the machine stays out of its collision layer. Every path that sets `ForceFPS` must write to the same `g.MachineOperatingMode` instance, including both branches of the second linecast, the fall-through when a side terrain ray hits, and the reset in `Deactivate`. If one spot kept a different path, FPS could stay forced after leaving the machine.

Other files that still use the bare names will need the same treatment. I should search the whole project for remaining `Constant.` and `MachineOperatingMode.` uses, and for code that reads `ReticleShown`, so nothing reads the old location.

A test should first show that the project compiles. In play, it should confirm four things. Parking the machine's camera against a wall forces first-person, and clearing the obstruction releases it. The machine's layer is the same before and after the check. Objects between machine and camera are still hidden. Leaving the machine leaves `ForceFPS` false. Toggling the reticle should still show and hide it on the canvas.